The skills window (K) has only been checked for a lone Ranger. Nothing shows that it works with a party or after a trip back to the main menu. With companions recruited, switching the selected member (F2, F3) should show that member's own class skills, give correct tooltips, and let points be spent on them. After a game where the skills panel was opened and closed, quitting to the main menu and using the creator's class buttons should set the class without raising an error. Both paths are common in play, and a failure breaks character progression or creation.

The existing skills test starts a Ranger game, opens K, and checks the two category headers, the Primary and Common lists, and one Archery upgrade. Its `Skills(category)` helper is a local function inside that one test. It finds the `UISetCategorySkill` by name and reads each `UIAssignSkillTemplate`'s "skillTitle" text. I now need the same lookup in a second test, so I am lifting it to a static method of the class. I am also adding a `NewWarriorGame(name)` helper. It opens the creator, steps back to the class page with "buttonBack", presses "PreviousClass" (the Warrior sits just before the Ranger), re-rolls abilities with "randomStatsButton", goes forward with "buttonNext", runs a frame, and starts the game.

The first new test covers the party case. Brom the Warrior recruits Vesk and Joymanda. "XPAdd 400" on the console reaches level 2, which gives each member two skill points. Opening K shows only Swordsmanship under Primary and the two rune skills under Common. F2 (Vesk) has an empty Primary list. F3 (Joymanda) shows Archery, Lore and Memorization. Per-member lists are what I most suspect. `UICreateSkills.StoreAllSkills` gathers categories and templates right after `WaitForEndOfFrame`. The lists probably clone their entries in `Start`, one frame later, so the gathered components can miss the newly selected member's entries. I plan to add one more frame of waiting there. That is cheaper than restructuring when the lists build themselves, and it keeps the coroutine's order intact.

The tooltips get checked too. The Common list's "expandableButton" is clicked first so it folds away and does not cover the class skill under the pointer. Hovering Swordsmanship should give the title and "One-handed swords deal more damage.", with the "requirement" object inactive. On Joymanda, Memorization should read "Memorize more spells.". Several members' lists may coexist, so the Memorization and Archery lookups filter on `isActiveAndEnabled` to reach the visible entry and not a hidden copy. Clicking Archery's upgrade twice and then the `UISkillValidation` button should leave Joymanda's Archery at level 3. That is checked on her `playerSkills` and not on the UI, which shows the points actually land on the selected companion and not on the leader.

The second test covers returning to the menu. A Maelis game opens and closes K, then opens options with O. The return-to-main-menu buttons are clicked first unconfirmed, then confirmed, and the test waits until `LevelManager.Instance.IsMainMenuAvailable`, with a generous frame budget. Back in the creator, "buttonBack" then "PreviousClass" should make `SkillsManager.CurrentSelectedProfession` "Warrior", and `PlayerLoop.Exceptions` should stay empty. My guess is that closing the skills panel leaves some listener or state tied to the old scene, and the creator's class change then touches it.

For the test scene to reproduce this at all, the host's window builder has to route the close the way the inspector does. `UIMainWindow` hides its canvas through a `UICanvasCallBack` on the main window, and that has to forward `CanvasIsDisabled` to each panel's own `OnCanvasDisabled`. Without that wiring the panels' close handlers never run in tests, and the bug would be invisible. I add it in the host builder next to the tabs.

Every test ends with an empty exception log. Beyond that, they should pin down the exact list contents per member, including the empty Primary list for Vesk, because an empty list is exactly what a too-early gather would also produce for the wrong member. They should also pin the tooltip text pairs with the requirement hidden, the final Archery level on the companion, and the profession string after the class button.